The KeyPress handlers on the numeric edit fields check for the Enter key by comparing against the bare number 13 cast to a char. Anyone reading or changing these handlers has to know, or look up, that 13 means carriage return. That obscures the intent of code that gets touched often during calibration work. I want every one of these checks to state plainly that it looks for Enter. Behaviour must not change: pressing Enter still arms the matching query flag, and any other key still clears it.

Each numeric edit on this form has its own KeyPress handler, such as numericEdit_u_KeyPress, numericEdit_uvg_KeyPress and numericEdit_isof_KeyPress. They all work the same way. If e.KeyChar equals (char)13, the handler sets the field's flag (u_abfragen, uvg_abfragen, isof_abfragen and so on) to true. Otherwise it sets the flag to false. So the flag says whether the last key typed into that field was Enter, and other code probably reads it to decide whether to query or apply the value.

Nothing here is broken. The trouble is readability. The cast of a magic number hides the one thing the condition is about, and the pattern is copied across many handlers, so any confusion spreads with it. Using the character literal '\r' says "carriage return" where the check is made. It is the same value as (char)13, so the compiler produces the same constant and the comparison behaves exactly as before.

I considered two other options. The first is comparing against Keys.Enter or Keys.Return. That mixes the Keys enum, which belongs to KeyDown and KeyUp, with KeyPressEventArgs.KeyChar, which is a char. It would need a cast in the other direction, which is no clearer than what is there now. The second is folding all these near-identical handlers into one shared handler that picks the flag from the sender. That removes the duplication, but it changes wiring in the designer-generated code and how flags are selected, which is a much larger and riskier change. I keep to swapping the literal in each handler and leave the structure alone.

On edge cases: the else branch still resets the flag on every non-Enter key, so typing digits after pressing Enter still disarms the query, as it does now. Line feed ('\n', Ctrl+Enter in some controls) was never matched and still is not. I must not widen the condition by accident. I will do a project-wide search for "(char)13" to catch any handler I would otherwise miss, including ones outside the sections I edit first. Any I find should be converted the same way for consistency.

Alongside this, Form2 has a #region MyRegion wrapped around its control setup code. It adds no meaning, so I drop the region markers there as part of the same tidy-up. That change only removes preprocessor directives and leaves the code between them untouched. Beyond that, no other code needs to change, because the flags and handler names stay the same.

Since behaviour is meant to be identical, a test should pin down the existing contract for at least a few representative handlers. Raising KeyPress with KeyChar '\r' sets the matching *_abfragen flag to true. Raising it afterwards with an ordinary character such as '5' sets it back to false. A check that '\n' leaves the flag false would guard against someone later loosening the comparison. If the handlers are private and hard to reach from tests, a quick manual pass on the form is a reasonable fallback: press Enter in a few fields and confirm the value is still picked up.